In the conversation view control, handlers pile up over time. Every time any view-model property changes, another subscription to the communication's PropertyChanged is attached. Every communication property change attaches yet another handler to MessagesGroups.CollectionChanged. As a result, message updates fire their handler many times, and old communications stay subscribed after switching. Each handler should run exactly once per event, and only for the communication currently shown.

Today ViewModel_PropertyChanged subscribes Comunication_PropertyChanged to ViewModel.Comunication on every view-model property change, whatever the property name. It never unsubscribes. Comunication_PropertyChanged in turn adds MessagesGroups_CollectionChanged on every communication property change. The handlers multiply, and MessagesGroups_CollectionChanged fires N times per collection change. A previous communication also keeps calling into this control after the view model switches to another.

I'll react only when e.PropertyName is nameof(Vm.Comunication). I'll keep a field holding the communication I subscribed to, so I can detach from the old one (both its PropertyChanged and its MessagesGroups.CollectionChanged) before attaching to the new one. Reading ViewModel.Comunication at detach time would already return the new object, which is why the field is needed. Null is guarded on both sides. In Comunication_PropertyChanged, removing before adding keeps the collection subscription single without extra bookkeeping. One caveat: if MessagesGroups itself is replaced, the old collection may stay subscribed. That still needs a look. A test should raise repeated property changes and a communication swap, then assert that the handler runs once per collection change and never for the old communication.